When the animation helpers in newMain3 receive an id of 0, they look up and cross-fade a clip named "a0". No such clip probably exists, so the character errors or freezes. An id of 0 should play the first clip, "a1", instead, in both the p_anim and r_anim paths.

Both helpers normalise a_id before using it. p_anim subtracts 61 when the id is 62 or more, then bumps a few specific ids by one. r_anim maps anything 61 or above to 1. Neither handles 0, though. Callers probably can produce 0, for example from a random range that starts there. The id then goes straight into p_a["a" + a_id] or r_a["a" + a_id], which indexes a clip "a0" that likely isn't on the Animation component. Setting speed on that missing state is what fails. I will clamp 0 to 1 just before the lookup, after the existing remapping and the Debug.Log. That way the normalisation stays as it is, and the guard covers the final value used.

I could add 0 to the switch cases instead. But that changes p_anim's bump list and leaves r_anim uncovered. A guard right before the lookup catches both. Negative ids are still not handled, and that probably needs a look. The same guard belongs in the sibling scripts newMain2, newMain4, newMain5 and newMain6, which use the same pattern. A test should check that id 0 plays "a1" with the given speed and fade, and that other ids behave as before.